The line item's pricing modifiers are held as a typed name/float list, but the configurator reads them as an untyped list of visible name/value entries. The line item should expose them in that form, and the dealer price worked out from them must still come out right.

Today PricingModifiers is a TormeVex clsNamefValueList of float values. When a window group is turned into a line, the converter sets each item's DealerPrice to common.PricingModifiers.Sum(m => m.Value). The configurator reads these modifiers as clsNameValueVisible entries in a plain list, so the property does not match what it reads. I am changing the property to a System.Collections.ArrayList. I could keep the typed list and copy it into an ArrayList at each hand-off, as LimitationList now does through an implicit conversion. Because the configurator reads this property directly, though, I think it should hold that shape itself.

In clsNameValueVisible the value is a string, not a float. The converter's Sum no longer compiles as written, so it needs to cast the entries and parse each value with the invariant culture. I still need to decide how it treats blank or non-numeric values. The test helper now builds clsNameValueVisible entries with invariant-formatted strings. A test should pin the dealer price to the sum of the modifiers, for example 100 plus 25.5, and it should also pass under a culture that uses a comma as the decimal separator.